The hand-written projection of Timeline in Windows.UI.Xaml.Media.Animation does not build. Its constructor and interface lookup use per-instance state that the class never declares. Nothing lets it ask the activation factory for a composed native object. It also imports a namespace that modern .NET no longer has. Timeline should compile and behave like its siblings, such as DoubleKeyFrame, GeneralTransform and SvgImageSource. Subclasses written in managed code need to create their native counterpart as the outer object, and only a plain Timeline should report that its native object can be unwrapped.

Right now the Timeline constructor assigns _defaultLazy, a lazy ITimeline wrapping an IInspectable over the native object, and _lazyInterfaces, a type-to-object dictionary. The class never declares either field, and it has no _inner slot either. So the partial class cannot compile on its own. The same applies to whatever the constructor uses to build the native object, which the comment says happens "below", probably through a factory that is missing here. The file also imports System.Runtime.InteropServices.WindowsRuntime, and that namespace is gone on current .NET, so the using has to go. Nothing else in this file depends on it.

I'll follow the same pattern I'm applying to DoubleKeyFrame, SvgImageSource and GeneralTransform, so that all these composable XAML types look alike. Timeline gets its own private _inner, _defaultLazy and _lazyInterfaces fields. It gets an explicit IWinRTObject.HasUnwrappableNativeObject that returns true only when GetType() is exactly Timeline. A managed subclass is the outer object and holds state the native side knows nothing about, so handing out the raw native pointer for it would lose that identity. I also add an IsOverridableInterface override. Unlike GeneralTransform, Timeline has no overrides interface of its own, so it just defers to base.IsOverridableInterface. I don't want to drop the override, because keeping it keeps the shape uniform, and a later overrides interface could then be added in one place.

For activation I'm adding a nested _ITimelineFactory with a lazily created Instance. It holds an object reference obtained from ActivationFactory<Timeline>.As, using the IID that GuidGenerator computes for the nested type. I still need to check that the IID really resolves to the Timeline factory interface, for example through a Guid attribute elsewhere in the partial class. CreateInstance marshals the base interface with MarshalInspectable<object>.FromManaged and calls vtable slot 6, the first method after the IInspectable slots. It throws via ExceptionHelpers on a failing HRESULT and returns the default pointer, passing the inner pointer back through the out parameter. The marshalled base interface is disposed in a finally block, so it is released whether or not the call succeeds. On the throwing path the out value is never assigned, which C# allows because the method exits by exception.

One small cleanup goes with this. The ICustomQueryInterface.GetInterface signature spells its Guid as System.Guid, unqualified, while the interface and result type around it are fully qualified with global::. I'll qualify it too, so a nested System namespace can never shadow it. It also matches FontFamily and the others.

The other projected types in this batch need the same fields and factories, and those are changing alongside this one. I should still check that the Timeline constructor's calls match the factory's name and signature. A test should construct a managed subclass of Timeline and confirm that it gets a native object. It should check that HasUnwrappableNativeObject is false for the subclass, and that casting to ITimeline through _defaultLazy works. Where a plain Timeline can be obtained from native code, it should also check that the flag reports true.